In the NTLM handshake code, when a token needs finishing with CompleteAuthToken, that call's return value overwrites the status that the completion test later reads. A successful completion can then make a continuing exchange look finished, or the reverse. Separately, releasing the identity frees its BSTRs without clearing them, so a second release frees them twice. Both should be fixed.

When InitializeSecurityContext returns SEC_I_COMPLETE_NEEDED or SEC_I_COMPLETE_AND_CONTINUE, NtlmMessage calls Win32.CompleteAuthToken and assigns its result back into status. The later completion test then sees the completion call's result rather than the handshake status. A successful completion returns a non-negative code, probably zero, so SEC_I_COMPLETE_AND_CONTINUE can be misread. The comment even says the result "replaces" the original. I'll keep the completion result in a separate local, throw a Win32Exception if it is negative, and leave status alone. I'll reword the comment to match.

In the release path, User, Domain and Password are freed but still hold their old pointers. The non-zero guards therefore don't stop a second free. I'll set each field to IntPtr.Zero right after freeing it. The other SSPI wrappers have the same two patterns and need the same fix, including their comments. Tests should check that a SEC_I_COMPLETE_AND_CONTINUE exchange is not reported as complete, and that calling release twice does not free anything a second time.